The maze game tests only walk the correct path. Nothing yet checks what happens when the player taps a wrong block, where the jester should rescue the bug. Tests need a reliable way to find a block beside the path that the player could wrongly step onto, so this behaviour can be covered in every maze game.

MazeGamesScene already gives the tests tiles, blocks, and a Step that taps a block and waits for the bug. The tests cannot yet pick a wrong block. The mazes are generated, so which neighbour is open and off the path changes from run to run. Each test could search for one itself, but the color, letter and number maze tests all need the same search, so I am putting it in the shared helper. It walks the path from index 1 to the one before the last. For each cell it tries the four steps in the order of the wall numbering: 0 up, 1 down, 2 right, 3 left. It keeps a neighbour only when that neighbour is inside the maze's Width and Height, the path cell has no wall on that side, and the neighbour is not itself a path cell. Skipping the first and last cells keeps the wrong step away from the entry and the exit.

The helper returns the path index and puts the cell in an out parameter. When no such cell exists it returns -1 and Vector2.zero, so the tests assert turn > 0. The tests then step up to that index, tap the wrong block, and check that the jester carries the bug back to the entry. They also check that the history bar keeps only its pattern. Finally they check that a timed-out block ends the game with no award.